Many record types (Address, Contact, PaymentTerm, Phone, ContactPerson, TrackingCategory, TrackingOption, LineItem and others) each carry their own hand-written loop to copy, move or destroy their run of strings, with the bounds typed in by hand every time. The copies are also not exception-safe: if one string copy fails partway through, the strings already built in the destination are never released. I want every such record to copy, move and destroy its strings the same way, to clean up after a failed copy before rethrowing, and to be described only by its size.

Right now each record function repeats the same pattern. A copy stores the leading int at offset 0, then walks from offset 4 in steps of 24. For each string it zeroes the words at +16 and +20, calls fgv with false to set up an empty string, then fgy to copy from the source. A destroy walks backwards from the last string down to 4, calling fgv with true. The only thing that changes between types is the upper bound: 244 for Address, 748 for Contact, 100 for PaymentTerm and Phone, 124 for ContactPerson, 76 for TrackingCategory and TrackingOption, 220 for LineItem. In the other files the bounds are written sometimes as `<=` the last offset and sometimes as `<` the size. That mix is exactly where off-by-24 mistakes creep in.

The bigger issue is the copy loop. If fgy throws on, say, the fifth string, the four strings before it already own storage. Nothing destroys them, and the caller treats the destination as raw memory that was never built. So every partial copy leaks. Fixing that in each of a dozen copies across several files would spread try/catch blocks everywhere. Putting one copy, one move and one destroy helper in a shared place, each taking only the byte size where the strings end, fixes it once.

I'll have recordCopy track the current offset outside the try. In the catch it steps back 24 at a time while the offset is still at least 4, destroying each string already copied, then rethrows. The string that failed was only set up empty by fgv before fgy threw, so it probably owns nothing and is not unwound. That needs a check against what fgy does on failure. recordDestroy starts at size minus 24 and goes down to 4, which keeps the last-first order. recordMove copies the leading int and then calls rjw for each string. That is the per-string move rri already uses, and it leaves the source strings empty. The LineItem move rnz currently sets up each string with fgv and then calls fgz, so it changes to rjw too. Whether the two are equivalent there still needs a look.

I'm passing the end offset rather than a string count because every call site already thinks in offsets. The members that follow the strings also start at that same size: the int at 772 in Contact, the vector at 244 in LineItem, the list at 100 in TrackingCategory. Taking the size as an exclusive bound reproduces the old offsets exactly. For Address, 268 gives 4 through 244. For Contact, 772 gives 4 through 748. For TrackingCategory, 100 gives 4, 28, 52 and 76. The code after the strings in gau, rnz and gwt, and the code before them in the TrackingCategory destroy gui, stays where it is. The destroy after the tracking-category cleanup loop in the function around line 56 becomes recordDestroy with 244.

The same change has to reach the other files with the identical pattern: ManualJournalLine, ExternalLink, Payment, JournalLine, CreditNote's leading strings, TrackingOption's copy and move, and LinkedTransaction. I'll also search for any remaining copies of the loop.

A test should check that copying each record type yields equal strings at the same offsets as before. It should make a string copy throw partway through and confirm the earlier destination strings are released and the exception still reaches the caller. It should check that a move leaves the source strings empty, and that destroying walks the same offsets in reverse.